Brand checks in the report forms compare BrandID against the bare literals 101 and 102. That is where each form picks the logo image, builds the item description, and picks the report layout. Nothing in these comparisons says which brand is which, apart from comments like "Brand 101". A reader has to remember that 101 is Elsato and 102 is Calrivan. A typo in one of these numbers would go unnoticed. The brand comparisons in this form should name the brand they mean, so the code is readable and consistent with the other forms. Behaviour must not change.

This form compares `Convert.ToInt32(dtLineIndex.Rows[iRow]["BrandID"].ToString())` against 101 and 102 in four places. Two checks choose the logo: 101 opens CydetraLogo.JPG under the Images folder of `sDBPath`, and 102 opens CalrivanLogo.JPG. Later an if / else-if pair builds `ItemDescription` and the other row fields differently for each brand. The logic is fine. The trouble is that the numbers carry the meaning and no name does. I want each comparison to name its brand through the brand enumeration on `clmelvoLinVeriables`, using `e_Brand.Elsato` for 101 and `e_Brand.Calrivan` for 102. The other report forms are getting the same treatment, including the one that picks an .rdlc by `sBrand` and the one that loads sections off `ValveConfigStore.Instance().BrandID`.

I could have added local constants to this form, or compared against strings. Local constants would scatter the brand IDs across every form again. Strings would force a second set of conversions. Since BrandID is already turned into an int here, casting the enum member to int keeps each comparison a plain integer equality and changes nothing at runtime. That holds only if `e_Brand` declares Elsato = 101 and Calrivan = 102 explicitly. I need to confirm those values before relying on them, because a wrong member value would silently swap logos and descriptions. In this file I refer to the type as `clmelvoLinVeriables.e_Brand`, as the logo path code here already does. The selection form uses the `melvoLin.`-qualified name instead.

Edge cases stay exactly as they are. For a BrandID other than 101 or 102, neither logo check opens a file. If `fs` was not set earlier, `new BinaryReader(fs)` behaves as it does today, and I am not touching that. The description block likewise falls through both branches. A BrandID that fails to parse still throws in `Convert.ToInt32`. The comment text "Brand 101 builds the description…" can stay, because it still matches the value.

Tests should produce the same report rows as before for one Elsato and one Calrivan line item: the same logo bytes, `ItemDescription`, `NoFlowCurve` and `ValveSize`. I would also assert directly that `(int)e_Brand.Elsato == 101` and `(int)e_Brand.Calrivan == 102`, so a later renumbering of the enum fails loudly instead of rerouting brands.